Every launcher form calls the same shared helpers for fonts, button state images, applying a language to a form and subscribing to language changes. Each form calls them by a different name. This form uses UpdateUiTexts, SetButtonImages, a bare Add on the settings store, and LoadFont for a sized font. Other forms use Localize, ApplyLanguage, SetStateImages, SubscribeLanguage or short opaque names for the same jobs. Each helper should have one clear name that every form uses, so readers can see at a glance that the forms do the same thing. Behaviour must not change.

When this form loads, it sets up the button images and sets btnPlay's font from a font name, size 16 and regular style. It picks the saved language or falls back to a default, applies that language to the form's texts, and registers OnLanguageChanged with the settings store so later changes refresh the texts. The helper calls it uses, though, have names that differ from the other forms'. LanguageSwitcher.UpdateUiTexts here is Localize or ApplyLanguage elsewhere, and the store subscription is a bare Add here but SubscribeLanguageChanged or SubscribeLanguage elsewhere. Nothing is wrong with the behaviour. The problem is that the same operation goes by several names, and some, like Add, say nothing about what is being added.

I am settling on one name per operation, applied across the forms together: LanguageSwitcher.Apply(control, language), ButtonStyler.Apply for the four state images, and SettingsStore.AddLanguageChangedHandler for the subscription. Fonts need care. FontFactory has two overloads-by-intent: one that builds a font from a name, size and style, and one that registers a font from a resource. I want GetFont to mean "give me a font to use" and LoadFont to mean "load the font resource". So this form's sized call becomes GetFont, and another form's resource call becomes LoadFont. The key-based lookup with arguments gets its own name, Translate, so it is not confused with Apply on a form. I am not adding compatibility aliases, because that would keep the ambiguity alive.

The arguments stay identical: the same images in the same order, 16f and FontStyle.Regular, and the same fallback language. OnLanguageChanged still just re-applies the language. Since the helper methods get renamed too, every other caller in the project still needs a check so none is left on an old name. A good test is that the build succeeds, and that each form shows the right texts on load and after a language change. The font and the button hover and pressed images should look unchanged.